Two things in settings misbehave. Sending debug information always shows the confirmation dialog, even when the service sent nothing (no information was gathered, or the send failed), and a thrown error there can take the screen down. Saving server settings wipes the local database and cache every time, even when only the location switch changed and the URLs are the same. The location choice also never reaches the in-memory app config. Users should see "sent" only when something was sent, keep their data unless a server URL changes, and have their location choice stick.

Today SendDebugInformation resolves IR2CLocalService, awaits its SendDebugInformation, ignores the result, and always builds the okay dialog. The service call already returns a boolean, so the fix is to return early when it is false. Because the method is async void, an exception from the resolve or the send has no caller to catch it. I wrap both in a try, log the error with ConsoleWriter.WriteException, and return without the dialog. Showing a failure dialog is possible, but the goal here is only that nothing is claimed when nothing was sent.

UpdateServerUrls flushes on every call. The comment relies on URL validation to guarantee a change, but this method is also the path for saving the location switch alone. So I flush only when at least one of ServerURL, AuthServerURL or ServerPDFURL differs from the new value after trimming. A difference only in leading or trailing whitespace keeps the data; a case difference still flushes. The comparison sits inside the existing try. If a stored URL is null, Trim throws into that catch, so I still need to check what the catch does. The IsLocationAllowed parameter was never assigned to config, so I set config.IsLocationAllowed next to the URLs. Whether the preference editor also persists it still needs a look.

Tests should pin down these cases. For debug information: a false result shows no dialog, a thrown exception is logged with no dialog, and a true result shows the dialog. For server settings: toggling only location does not call FlushDatabase but updates config.IsLocationAllowed, changing any one URL flushes, and padding a URL with spaces does not flush.